The minor-empire-met notification window reaches the GUI context through `base.Gui`, an inherited instance member. Other GUI code (panels, screens, notifications) is moving to the static `Gui` entry point for `GuiService`, `PlayerEmpire` and `ImageSize`. This window should match, so all GUI code uses one access pattern and behaviour stays the same.

At present `MinorEmpireMetNotificationWindow` goes through `base.Gui` four times. `Refresh` uses it to get the player empire, cast to `MajorEmpire`, plus the mood image size for `MinorFactionCard.Refresh`. `OnOpenMinorFactionWindowCb` uses it to fetch `MinorFactionDiplomacyModalWindow` from `GuiService` and to show it. Elsewhere, `SenatorsPanel` is switching to `Gui.GuiService`, and the new `GuiScreen`, `NotificationCuriosityDiscovered` and `NotificationAllianceUpdate` all call the static `Gui` class directly. This window is probably now one of the few places still using the inherited member. My fix is to write `Gui.PlayerEmpire`, `Gui.ImageSize.Mood` and `Gui.GuiService` in those four spots and leave everything else as it is.

This only works if the static `Gui` exposes the same members with the same meaning. I still need to check that, and check whether any base-class `Gui` member would shadow the static type once the `base.` prefix goes. The margin calculation and the ownership check in `Refresh` stay as they are. There is nothing new to test. Opening the notification should still show the card with the player's empire, and the callback should still bind and show the diplomacy window with the home system.